The camera setup in this viewer is hard to follow. The method that positions the camera for the selected effect uses meaningless local names such as num, num2, num3, num4 and num5. It also misspells the screen ratio variable and keeps a needless temporary for the shell type, so it is unclear which value is the view height, the camera distance or each coordinate. I want the method to read clearly, with names that say what each value means. Camera placement must stay exactly the same for shells of type 0, other shells, and when no shell is found.

The method reads the screen ratio from Module1.GetScreeenRatio. From it, it computes 1000 divided by that ratio, which is effectively the visible height. It then divides that height by twice the tangent of a fixed half-angle to get a camera distance. From these it builds a camera position. Height is the view height over 1.5, times the ratio, times 1.1. Depth is the negative distance times the ratio times 2. Shell type 0 uses these values as they are. Any other shell type halves them. With no shell, it uses a height without the 1.1 factor and the same depth. The logic is sound, but names like num4 and num2 hide which is which.

I am renaming the locals to viewHeight, distance, x, y and z, and fixing the local spelling to screenRatio. The Module1.GetScreeenRatio call keeps its spelling because it names a member elsewhere, and renaming it would spread beyond this method. I am also testing shell.ShellType directly instead of copying it into a local first. I am dropping casts to double that C# already applies, because each expression involves a double literal or is already promoted. For the depth I keep the explicit (double) cast on -distance so the arithmetic stays in double. The odd x = 0f * 0.5f stays as is. Changing it is a separate question from naming, and it gives the same value either way.

The risk is a silent numeric change. I need to check that every removed cast was redundant, so that each expression is still evaluated in double and then cast to float once. If a test exists, it should compare the SetCamera arguments before and after for the type-0, other-type and no-shell paths at a few screen ratios.